The UI test helper can only drive controls on the main form and can log in just once per test. After a wrong password, the login dialog stays open. A second login attempt then picks up that stale dialog instead of the new one, and there is no way to type into or click buttons on other dialogs such as the change-password form. We need tests for a refused wrong password followed by a good login, and for changing the password and then logging in with the new one. The helper has to support these flows reliably.

Today Click looks up the button on the main Form through Get and begins a PerformClick on it. There is nothing comparable for other forms. OpenForm waits for the first visible open form whose type name matches. Login double-clicks a grid cell, waits for a Form_Password, then sets the password text and presses button_OK inside a single BeginInvoke on the dialog. When a wrong password leaves a Form_Password open, a later Login can return that old visible dialog through FirstOrDefault rather than the one the double-click opens. That is the core bug.

I'll make OpenForm take an optional list of forms to ignore and return the last visible match not in that list. Login snapshots the existing Form_Password instances before it triggers the double-click. Taking the snapshot before the trigger matters: taken afterward, it might already contain the new dialog. I'll also add static Click(form, name) and Set(form, name, text) so tests can work any dialog, and have the instance Click delegate to the static one. Set uses Invoke so the text is in place before the OK click, which is queued with BeginInvoke so a modal result doesn't block the test thread. Lookups use Controls.Find(..., true).Single(), so a missing or duplicated name fails loudly instead of silently taking the first match.

Tests should pin down three things. A wrong password shows "Wrong password!!!" and leaves textBox_IPadder empty. Cancelling the stale dialog and logging in again reads settings. A mismatched confirmation on Form_ChangePasssword (its spelling is odd, but it is the type name) leaves the device password at DefaultPassword, and after "Change the success!!!" only the new password works.